When the calculation memorial is enabled, the generated HTML memorial leaves the calculation section open after its closing list. The conclusion section then ends up nested inside it. That breaks the document structure, the section indexing and the styling, so the calculation section should close before the conclusion begins.

In the block that writes the notes about the official calculation, the builder `b` finishes the list with a bare `</ul>`. Right after that block, the code opens `<section id='sec-conclusao' ...>`. The test implies the calculation content sits in a section with id `sec-calculo`, opened earlier in this same conditional path. Nothing in these lines closes that section, so the conclusion `<section>` becomes its child. Anything that walks indexed or major sections, or styles them, probably sees the wrong hierarchy. The simplest fix is to close the section right where its last content ends, by appending `</section>` on the same line as `</ul>`. That keeps the open and close inside the same conditional, so a memorial without the calculation part gets no stray closing tag. I still need to check the opening tag to be sure it really sits inside that branch.

The test should generate the HTML from a model with the calculation memorial enabled. It should take everything before `<section id='sec-conclusao'`, assert that `sec-calculo` appears there, and check that the counts of `<section` and `</section>` in that prefix are equal. That pins down that every section is balanced before the conclusion starts.